The job time type is handled as bare integers 0 through 3 in several places. Readers have to know from comments or memory that 0 means morning, 1 afternoon, 2 a custom time and 3 a time slot. The checks should read by meaning so they are easier to follow and harder to get wrong.

GetJobTime returns "AM" for 0, "PM" for 1 and the Time text for 2. The switch that builds a TimeSpan maps 0 to midnight and 1 to noon, parses the time string for 2, and does nothing for 3. Another module checks timeType == 2 before merging the date with the Time text, and timeType.Value == 3 before keeping TimeSlotId. The meaning of each number sits only in comments, and the same literals recur in each file, so a typo or a reordering goes unnoticed. I plan to use a TimeType enum with AM, PM, Custom and Slot and compare against the cast values.

timeType stays an int, nullable in the other module, so I cast the enum rather than change signatures or storage. That keeps the behaviour identical. AM must remain 0, PM 1, Custom 2 and Slot 3, since the stored values are plain integers. Case labels need constants, and an enum cast qualifies. A test should feed 0 through 3 and an unknown value into both methods and confirm the outputs are unchanged, especially that AM gives midnight and PM gives noon.